The SupplyVATOperations UI source carries a number of using directives for namespaces it no longer draws on. These include SqlServerDataProvider, Attributes, ObjectsBinding, AlrilixPrincipalObjects, BinaryFilesUtilities, Environment.Windows and the search dialogs namespace. They add noise, hide the real dependencies, and bind the file to namespaces that may be moved or dropped. The file should import only what it actually uses, and it should build and behave exactly as before.

This file's header imports a long set of BelriVel namespaces. Several of them are probably not referenced by any type in its body: SqlServerDataProvider, Attributes, ObjectsBinding, AlrilixPrincipalObjects, BinaryFilesUtilities, eFiscali.Environment.Windows and SupplyVATOperations.UI.SearchDialogs. I'm pruning these as part of a wider cleanup of stale imports across the module, so that each file declares only its real dependencies. I'm not adding aliases or fully qualifying anything, because nothing here should need that.

The edge cases are ambiguity and extension methods. A name might resolve today only through one of these namespaces, and an extension method would silently stop binding. So before I drop each directive I still need to check for any unqualified use of its types, for example a search dialog class or an attribute applied to a member. I'm keeping the directives for Connections, BaseControls, Serialization, BusinessObjects, BaseTypes and the SharedObjects namespaces. No runtime behaviour changes, so the test that matters is the compile: the project must build with no new errors or warnings, and the form must open as it does now.